Moving through a category tab's disc tree with Up or Down is supposed to show the files of the disc that becomes selected, and moving through the search-word list should show the results for the word that becomes selected. On some platforms the file list ends up one disc away from the highlighted node. Deleting a disc from its tree, after confirming the question, sometimes fails to delete the disc, because the tree has lost focus by the time the answer is read. The list should always match the highlighted node, and the delete should work the same on every platform.

Today tView_KeyDown and Search_tView_KeyDown handle Up and Down by guessing where the selection is about to go. They read tView.SelectedNode.PrevNode or NextNode and load that node's files, or its search results, ahead of the tree's own move. This only works if the tree has not yet moved the selection when KeyDown fires. On a platform that moves the selection first, the guess is one step too far: the list shows the disc after the highlighted one, or nothing changes at the end of the list. There is also a crash risk when no node is selected, because SelectedNode.PrevNode dereferences null. The catch block would report that as an error box.

I don't want to predict the move any more. I want to read it after it has happened. KeyUp comes after the tree has handled the key no matter when the platform moves the selection, so I'll add a tView_KeyUp and a Search_tView_KeyUp. Each one casts the sender to a TreeView and, for Up or Down with a non-null SelectedNode, loads SelectedNode itself. For discs that means SetFilesOfDiscToListView(SelectedNode.Name). For searches it means SetListViewFromSearchWord(SelectedNode.Text, OutputNeedle), with OutputNeedle taken from the current tab's SearchWordSettings. I use the sender rather than GetTreeView(SelectedIndex) because the event is already about that tree. I also considered AfterSelect, which would catch every selection change, but clicks and other code paths already load the list in their own handlers, so that could double-load or fire during rebuilds. KeyUp keeps the change limited to the keyboard case. Holding a key down repeats KeyDown but gives only one KeyUp, so the list catches up when the key is released, which seems acceptable. The disc tree's KeyDown handler keeps Return and Delete, and the search tree's keeps Delete. In the search handler the settings and tree lookups move out of KeyDown, since only the arrow keys needed them.

The new handlers have to be wired up. In the place where the category trees get their events I add tView.KeyUp next to KeyDown, and I do the same in the search-tree branch.

The delete problem has the same kind of cause. ディスクの削除ToolStripMenuItem_Click decides between deleting from the tree and deleting selected list rows by checking tView.Focused. It does that only after MessageBox.Show returns, and closing the box doesn't return focus to the tree on every platform. So I'll capture tView.Focused into a local before showing the question and test that local afterwards. The rest of the method keeps its current checks, including SelectedNode != null and the rule that only Cancel aborts.

Edge cases: with no node selected, KeyUp does nothing, where before it could throw. Pressing Up at the top node now reloads that same disc, which is harmless. KeyUp for other keys is ignored. For the search tree, the cfg.TabPageSettings lookup by SelectedTab.Text now happens only on arrow KeyUp, so other keys no longer depend on that entry existing.

Tests should raise OnKeyDown and then OnKeyUp with Keys.Down on a category tree after clicking a disc. The list should show the next disc's files no matter how the selection was moved. A delete test should click a disc, choose ディスクを削除する from the node menu, confirm, and check that both the disc row and its file rows are gone. The test helper that clicks a node probably needs to select the owning tab page first, so that focus and the selected tab are realistic when the handlers run. A matching key test for the search tree would also be worth adding.